When the card inspector and the ranked battle code read the plain "card<N>" entry from the Main Library, they store it as a double under misleading names: purchasecost in the inspector and currentrarity in BattleRanked. That value is the card count, not a cost or a rarity. The names should say what the value is, so later readers don't misuse it.

In InspectCards the value from the "card" + cardnum entry of TheLibrary's strings is parsed with double.Parse into a local named purchasecost. The nearby comment says only the parse depends on it here, so the variable is effectively unused. In BattleRanked the same kind of entry, "card" + a selected number, is parsed in two places into currentrarity. Rarity and cost are probably read from the cardstat entries instead, so these names invite someone to treat the count as a price or a rarity tier.

I will rename the local to cardcount in all three places. Parsing, lookup keys and surrounding logic stay exactly the same. The parse still throws if the entry isn't numeric, which the comment already warns about. It's a pure rename of locals, so I need to confirm that no later uses of purchasecost or currentrarity in those scopes are left pointing at the old names. The behaviour to pin down is unchanged parsing of a numeric "card<N>" entry.